The rest of the solution is moving from the Galmelio namespaces (and the odd MilaLia/TalroZo ones) to the Inovar names: InovarServices, InovarDal and InovarMais. The Social Security discounts form, JDescontosSS, still points at GalmelioServices, GalmelioDal and GalmelioMais.Core.Web.FormBase. This leaves the project mixed and probably unbuildable against the renamed libraries. Screens that listen for AlterouDados also expect the Inovar DTO type. The form needs to use the Inovar names throughout and keep its behaviour exactly as it is, so that editing discount lines and passing back the rounded total still work.

JDescontosSS lets the user edit the Social Security discount lines for one payslip. The grid is filled from DTODescSS. When that list is empty, PreencheTabela builds a single default line (natureza "P", sign "+", zero days, pay and discount) using the rate from desconto 21. On closing, the form gathers the DTO stored in each row's Tag and raises AlterouDados with that list and the total rounded to two decimals. Every type it touches from those libraries is qualified by the old names: GalmelioServices.DALDTOs.DTOVencimentoDescontoSS, GalmelioServices.GLOBAL_.UtilService.Arredonda, GalmelioDal.DALPESSOAL.Desconto and the GalmelioMais.Core.Web.FormBase base class. The GalmelioServices and GalmelioServices.Pessoal imports supply ServicoPessoal's type.

The neighbouring forms JINSS_Angola, JADSE and JAccaoFormacao now inherit InovarMais.Core.Web.FormBase and use InovarServices for their DTOs and services. If this file keeps the old qualifiers, it will probably fail to resolve them once the old assemblies or namespaces stop being referenced. Even if both names were somehow visible, the DTO in the AlterouDados signature would be a different type from the one the subscribing form passes in and stores. Handlers would then stop matching.

The fix is a straight substitution of the root namespace: GalmelioServices becomes InovarServices, GalmelioDal becomes InovarDal, and GalmelioMais becomes InovarMais. I keep every reference fully qualified, as it is today. The new Imports InovarServices would let me shorten names like DALDTOs.DTOVencimentoDescontoSS, but that mixes a rename with a style change and makes the edit harder to review. I also don't want an Imports alias mapping the old name onto the new one. It would hide the migration and leave a misleading name in the file. No logic changes: the MesVenc > 12 reference handling, the Tag casts, the rate conversion and the Arredonda calls stay as they are, only requalified.

What I need to confirm is that the Inovar side offers the same shapes. DTOVencimentoDescontoSS must have the same 13-argument constructor and the same properties (Taxa_Aplicada, Numero_SS, AnoMes_Referencia, Tipo_Remuneracao, Sinal_Dias and the rest). InovarDal.DALPESSOAL.Desconto must take the integer key and expose ValorDescontar. UtilService.Arredonda must round the same way. ServicoPessoal's type, reached through Imports InovarServices.Pessoal, still needs DaNumeroSS_CGA_ADSE. JDescontosSS is declared here as a plain Public Class, so its designer part still needs a look for any leftover Galmelio reference. The project references probably also need the Inovar assemblies in place of the Galmelio ones.

Whoever subscribes to AlterouDados has to declare its handler with the InovarServices DTO list. I'll search the solution for remaining Galmelio qualifiers so no caller is left on the old type. The other forms in this batch already show the same pattern.

A test should start with the build compiling cleanly with no Galmelio reference left. Opening the form with an empty DTODescSS should produce the single default line, carrying the rate from desconto 21. Closing it should raise AlterouDados with one DTO per grid row and a total rounded to two decimals. The discount calculation should still convert the rate to a fraction rounded to two decimals before multiplying. As the existing comment says, a rate of 11 and a pay of 1500 give 165.